Writing a tool length offset sometimes stores a value one unit too small. For example, 1.001 with 3 decimal places can reach the control as 1000 instead of 1001. The scaled integer sent to the CNC should match the decimal value the user entered.

Right now the code multiplies _Value[0] by 10 raised to _ToolOffsetsData.DecimalPlaces, casts the double straight to int, and passes that to cnc_wrtofs with GEO_D. The int cast truncates toward zero. Values like 1.001 are not exact in binary, so the product can come out as 1000.9999…, and truncation then drops it to 1000. Writing 12.3456 to 3 places is meant to truncate to 12345, so I want to keep truncation and not switch to Math.Round. Rounding would change that documented behaviour for inputs with more digits than DecimalPlaces.

Converting the double to decimal first fixes this. The conversion keeps about 15 significant digits, so a near-integer product like 1000.9999999999999 becomes 1001, and the decimal-to-int cast still truncates 12345.6 to 12345. Negative values keep truncating toward zero. Very large values could overflow the decimal-to-int cast and throw, where before they quietly gave an undefined int. That probably needs a look at the input range. Tests should check 1.001 at 3 places gives 1001, 12.3456 gives 12345, and a negative value such as -1.001 gives -1001.